When I convert a C# interface, every parameter of a declaration-only member gets a "NOTE: The parameter X was renamed since it is a keyword" line, including ordinary names like distance. Only parameters that were actually renamed because they collide with a C++ keyword should get that note. Separately, C# "#pragma warning disable/restore" lines should come out in C++ pragma form, with a note that the warning numbers differ.

Right now, in the parameter handling for declaration-only members, the note is added unconditionally whenever isDeclarationOnly is set. Its own comment says it fires "whatever its name". So an interface method like Move(int distance, int delete) notes both parameters. I will guard the note so it only fires when the name starts with '@' and the remainder is a reserved word according to _g969._g981. The note will name the parameter without the '@'. ConvertPreprocessorLine currently has no pragma handling, and I will handle "#pragma warning" there too. I will rewrite disable/restore to "#pragma warning( disable:" / "( default:", close the parenthesis, turn commas into spaces, add the PragmaWarning note and return early.

The test should assert three things. There must be no note for distance. The delete note must sit directly above "virtual void Move(int distance, int delete_Renamed) = 0;". The TODO about pragma numbers must be followed by "#pragma warning( disable: 168 )". Dead helpers with no remaining callers can be removed: AddMessage, IsDeclaredName, GetInitializerArraySize and IsStdTemplateType.